The phone-contact saving helper has parameter names that read badly at the call sites: "organzation" is misspelled, "title" and "parameters" don't say what they hold, and "phone"/"mobile" are ambiguous. The helper is getting clearer names: displayName, companyName, functionName, phoneNo, mobileNo, notes. The contact-person and employee detail screens pass their arguments by name, so they must keep building and keep saving exactly the same data into each contact field as before.

In this Detail activity, PhoneService.SaveToPhoneContacts is called in two places when Settings.SaveContacts is on. One saves a contact person with company name, function, phone, mobile, e-mail and a "CntPersonId=" argument string. The other saves an employee with the company passed as null and an "EmployeeId=" string. Both calls use named arguments (contactName, organzation, title, phone, mobile, eMail, parameters). Renaming the helper's parameters therefore breaks this file at compile time, even though nothing here behaves differently.

I'll keep named arguments and just switch to the new names: FllName goes to displayName, CmpName to companyName, FncName to functionName, Phone to phoneNo, Mobile to mobileNo, and the id string to notes. eMail keeps its name. I could drop the names and pass the arguments by position, but with seven string parameters in a row that invites a silent swap, such as phone and mobile trading places. Named arguments keep the mapping explicit, so I'm not tempted by that. The id string now goes under notes, which probably reflects where the helper actually stores it. I'll keep the argument format exactly as it is, since anything that later reads the id back probably depends on it. The null companyName in the employee branch stays null.

Other callers of SaveToPhoneContacts elsewhere in the project probably need the same update, and I still need to search for them. A useful check is that the project builds. Beyond that, saving a contact person and an employee should produce the same contact as before: the name, company, function, both numbers and e-mail in the same fields, and the id string intact in the notes.